The node setter helpers in App.Syntax cast their targets to types in namespaces with short, meaningless names such as cp, dt and kx. The rest of the parser and the SharpRecognize factory now refer to the same node types by descriptive namespaces. The type-parameter and explicit-interface setters should do the same so that the code builds against those namespaces, reads clearly, and stays consistent with the parser and factory.

Each of these NoInlining setters takes an untyped node, casts it to a concrete node class and assigns an IToken to one property. Today the type parameter list node is cast through global::cp, the type parameter node through global::dt, and the explicit interface specifier through global::kx. Elsewhere the node types are being moved under readable namespaces. The factory already creates TypeParameterNode as global::TypeParameters.TypeParameterNode. Once the short namespaces are gone, these casts would stop resolving, so they have to follow.

I'm keeping each cast fully qualified with global:: and only changing the namespace part. I'm not adding using directives or shortening names. These helpers are written in a fixed, explicit form, and the qualified name avoids any clash with types of the same name in App.Syntax. The type parameter list node and the type parameter node both go under TypeParameters. The explicit interface specifier goes under MemberNames. The property names and the IToken casts stay the same, so the setters behave exactly as before.

Other setters in this file probably still use short namespaces, and so may other parsing and factory files. Those need a look so that no reference to a retired namespace survives. The build is the main check. A useful test parses a generic declaration and an explicit interface member name, then asserts that LeftAngleToken, RightAngleToken, IdentifierToken and DotToken are set on the resulting nodes. That confirms the casts reach the right types and don't throw an InvalidCastException.